A few spots in the shape-touch game code are misleading to read. A DirectoryInfo for a folder is called "files". The face sprite loading callback names its loaded sprite "clip", as though it were an audio clip. RemovedAllIncorrect keeps a per-item delay variable that is always zero. Please tidy these so the names say what they hold and the dead variable goes, with no change in behaviour.

This is a readability cleanup with no intended change in behaviour. When the folder exists, the JSON scan builds a DirectoryInfo from currentFolder and calls it "files", then iterates files.GetFiles(). That reads as if the list were already a set of files. Renaming it to folder fixes that. In the face-sprite loop, the LoadAssetAsync callback receives a sprite but names it clip, probably carried over from audio-loading code. Renaming it to sprite makes the null/Unity-bool check and the _faceSprites.Add call read correctly. The handle is still added to _handleSprites every time, the same as now.

In RemovedAllIncorrect, delayItem starts at 0 and is added to delay in AppendInterval. Nothing in the loop changes it, so this is probably a leftover from a staggered-delay idea. I could make the stagger real, but that would change the timing of the animation, and that is not what I'm after. So I drop the variable and pass delay directly. The interval value stays identical. The existing comment about walking all four slots still holds, and I leave that behaviour alone. A test, if any, should only confirm that JSON discovery, face sprite loading and the removal animation timing match the current behaviour.